Across the client, every read of the running application's settings, such as SystemType, OptionCode or loginInfo, first has to cast App.Current to App. These casts are repeated in dozens of edition and option checks, which makes the conditions noisy and easy to get wrong. I want App.Current to be usable directly as the client's App, with each check behaving exactly as it does today.

Right now App.Current comes back as the general application type, so every caller wraps it as ((App)App.Current) before reading SystemType, OptionCode or loginInfo. In this file that happens in three places. One checks SystemType != 1 before setting the MOJININSHIKI and MEISAIGAKUSHU flags. One checks SystemType == 0 to decide whether the completion message is shown. One checks OptionCode against code 26 to write the extra Dalrivo note file before zipping. The other files repeat the same pattern. Doing one cast at a single point on App, probably a static Current property typed as App that hides the base one, is cleaner than adding a helper that every caller would still have to remember to use.

Every call site then reads App.Current.X. That means changing each file that has the cast, including the ones I have not opened yet, and a search for "(App)App.Current" should come back empty at the end. The typed accessor has to behave like the cast did. If the current application is not an App it should fail the same way, and null, for example in a designer, should pass through unchanged. Tests should confirm that each SystemType and OptionCode branch gives the same result, above all that the note file is still written before zipping.